The error collector has two weaknesses. If writing an entry to the log file throws, the file can stay open, and later writes or other readers may then be shut out. Separately, reading the error, warning or log entry lists while another thread is adding an entry can fail or give an inconsistent copy. Both should hold up under failure and concurrent use.

When the collector writes to its file, it calls Write, then Flush, then Close one after the other. If Write or Flush throws, for example on a full disk or a locked file, the Close never runs. The handle then stays open, which undoes the whole point of closing after each entry: other readers and the next write can find the file locked. I'll put the Close in a finally block so it runs whether the write succeeds or fails. The exception still propagates to the caller, and I'll update the comment to say the release also happens after a failed write.

The ErrorEntries, WarningEntries and LogEntries getters call ToArray on m_Errors, m_Warnings and m_Logs without holding any lock. An entry added on another thread during that copy can throw or leave the copy torn. The class already has a mutex, which is probably what guards the code that adds entries; that needs a quick check. I'll take the mutex in each getter and release it in a finally. A test should show that a failed write leaves the file openable, and that snapshots taken during concurrent adds never throw.